The multiplayer match-over menu shows almost nothing when a match ends. Players can't see how many kills they got or what coins and XP they earned, and there is no obvious way back home or into another match. The menu should show the player's place. After a short opening animation it should reveal the kills, coins and XP, and it should offer "Home" and "Play again" buttons.

The match-over screen is built in code, with one builder method per menu's content. The match-over content under `menuRoots[MenuType.MP_MATCH_OVER]` has no builder yet. That leaves `MenuMatchOverMP` with its serialized references unwired: `placeText`, `resultsPanel`, and the new `killsText`, `coinsText` and `xpText` that `Populate` now writes to. `Populate` writes `placeText.text` on every call, so an unset `placeText` would throw there. I'll implement the partial `BuildResults`. It creates the place label, a "Results" container holding the three labels, and sets each field on the menu by name with `Build.Set`, the same way the other menus are wired. The existing `DoResultsShim` carries the menu reference, and I still need to check what it calls on `MenuMatchOverMP`.

The results should appear after the menu's opening animation. I'll add a small component that, on `OnEnable`, uses `Invoke` to fire a `whenDone` callback one second later, and point that callback at the shim's `DoResults`. A coroutine on the menu would also work. A standalone component keeps the timing on the built content and out of `MenuMatchOverMP`. Because it runs on every enable, each time the menu opens it schedules the reveal again. That is fine for display, and rewards can't repeat because `Populate` pays only once per `MatchManager` instance through `rewardedMatch`. "Home" reuses `MenuSwitchButton.OnClick`. "Play again" calls `PerkPrompt.Instance().TryShowPerk(true)`. A test should check that every referenced field is non-null after building, that the callback fires about a second after enabling, and that each button triggers its action.